The priority-policy screens can list a policy's priority detail rows (name, spot position, unit, policy type, added percent, added value, description), but those rows cannot be saved back. Users need to edit a policy's set of detail rows and save the whole set at once. The set should replace what is stored for that policy, and it should be all-or-nothing: if any part fails, the old rows stay and the caller is told the save did not succeed. The price-list details need the same kind of save.

Right now PriorityPolicyDetailDT only reads. GetPriorityPolicyDetailsByCol passes a column and value to TableDT.GetByCol, and there is nothing that writes to [PriorityPolicyDetail]. The business service already maps the rows into PriorityPolicyDetailDTO objects (ID, Name, SpotPos, Unit, PolicyType, AddedPercent, AddedValue, Description). The editor probably works on that list as a whole, so saving should take the same list.

I'll add a method that takes a policy ID and a list of DTOs. It deletes every row whose [PriorityPolicyID] matches, then inserts each DTO with parameterized queries through a static DBAccess instance. This follows how PriceDetailDT does its queries. I chose full replacement over diffing inserts, updates and deletes because the editor hands back the whole set and rows have no state of their own worth keeping. The price-detail side gets the same treatment: a ReplaceDetailsOfPrice method that rebuilds the AdType_Price rows and the PriceDetail rows under them.

The DT method does not open a transaction. It runs inside the caller's. The business layer's SaveDetails calls DBAccess.BeginTrans, rolls back and returns false on DbException, and commits otherwise. That way a failed insert cannot leave a policy with no rows. SpotPos is written as d.SpotPos.ToString(). I still need to check how SpotPos is typed and how it is read back, so the value round-trips. Each row keeps the caller's d.ID rather than getting a new one, so new rows in the editor need a fresh Guid assigned first. An empty list simply clears the policy's rows.

A test should save a policy with two detail rows and read them back unchanged. Then it should save a smaller set and confirm the old rows are gone. It should also force a failing insert, for example a duplicate ID, and check that SaveDetails returns false and the original rows survive.